Fighter experience gains and health changes are announced through their own pair of dedicated events, separate from the notifications the rest of the game listens to. Listeners should hear about both, with the same fighter and value, through the single set they already use. Other code also needs to read the power difference between levels.

Right now, after SetTotalExp, the experience path raises OnFighterExpEvent with the fighter data and the exp amount. After the health update, which floors normalizedHealth at 0, the damage path raises OnFighterDamageEvent with the fighter data and the new normalized health. These two events and their FighterExpHandler and FighterDamageHandler delegates exist only to fan out those two calls. I am dropping them and raising OnAddExpHandler and OnHealthModified instead, keeping the same arguments and the same null check. That way there is one notification per fact rather than two parallel ones. OnFighterLevelUpEvent stays as it is.

The replacement members are probably declared elsewhere in the partial class. I need to confirm that their signatures take (FighterData, int) and (FighterData, float). Every subscriber to the old event names also needs a look, because those names will no longer compile. I am also making fighterPowerDifferenceBetweenLevels public so outside code can read it. A test should check that adding exp fires the handler once with the data and the amount. It should also check that damage that drives health below zero reports 0.